FormatNumber gives bad output at both ends of its range. A value of zero yields an undefined exponent, so the result is meaningless. Values of 10^12 and above come back with empty number text, because nothing handles the order they are pushed to. Zero should format sensibly, and very large values should show as a whole-number count of billions. Separately, the Sydney-time helper checks the wrong standard zone name, so it skips the conversion on the wrong machines.

In FormatNumber the exponent is floor(Log10(|val|)) cast to int. For zero, Log10 returns -Infinity, and that cast gives an undefined exponent. I'll special-case val == 0 to exponent 0, which puts it in order 0 like any small number. NaN still produces an undefined exponent, so I'll keep the comment saying so. For large values, order is clamped to 9 once it exceeds 3. That keeps Pow from overflowing, but the switch has no case for 9, so the number text stays empty. Clamping to 3 instead is the natural fix. The value is divided by 10^9, uses the billions suffix, and prints with N0. I'll also let case 3 act as the default so any unexpected order still produces text rather than an empty string. One side effect: the existing comments on FormatNumber will be out of date and need rewriting too.

The time helper returns local time unchanged when the standard zone name is "Pacific Standard Time". Otherwise it converts local time to Sydney. That shortcut only makes sense on a machine already set to Sydney's zone, so the name should be "AUS Eastern Standard Time".

Tests should pin down that FormatNumber(0) returns a non-empty zero string and that 10^12 and 10^15 show a grouped billions figure with no decimals. The zone check is harder to test without controlling the machine's time zone.